The price-tag frame calculations in the gun buy button carry casts to int on values that are already int, which adds noise and makes the math look as if a conversion were happening. I want these redundant casts gone so the cost-to-frame arithmetic reads plainly, with the displayed price tags staying exactly as they are, in line with the same tidy-up in the other UI scripts.

In GunBuyButton, tempCost is declared as an int from (int)gunCosts[type], and the frame index is then computed as ((int)tempCost - 25) / 25. Casting an int to int does nothing. The same pattern appears for tempTime, which is stored into gunCosts[type] and then passed to sprite.PlayAnim. It is probably an int too, but I need to check its declaration. If it were a float, dropping the cast would turn the integer division into float division and change the result, so I confirm that before touching those two spots. Once that holds, the rewrite is a no-op. Integer division still truncates the same way. A cost of 100 still maps to frame 3, as the comment says, and the 700 clamp feeds the same formula as before.

I only remove the casts and keep the expression shape. I don't add a helper for the repeated (cost - 25) / 25, because the goal is a readability cleanup with no change in behavior. GunLoadoutDeselect gets the same edit on its int.Parse result. A test should check that the frame index for costs such as 25, 100 and 700 is identical before and after.